When the player taps inventory slot 2 and then taps another slot before the server replies, the slot-2 coroutine reads whatever request is in the shared field and keeps the other tap's Selected_Item. The wrong item can end up attached to the wrong slot. A failed request also leaves the loading overlay up. Each tap should use its own reply and slot number, and a failed request should close the loading screen.

Right now the slot-2 coroutine assigns the new WWW to the shared php_login, yields on php_login, and then reads php_login.text into Item. If another tap starts a request during that wait, php_login points at the newer request. This run then reads the wrong reply. Selected_Item is also shared, so the value saved afterwards belongs to the later tap. I hold the request in a local, slot_2_request, and yield on and read from that. I still assign it to php_login, because other code probably reads that field and still needs a look. After the wait I set Selected_Item to 2, so the rest of this run works on slot 2.

Errors are not handled at all today. When slot_2_request.error is non-empty, I hide Loading_MainMenu and stop the coroutine with yield break, so a bad reply is never parsed as an item. The other slot coroutines probably have the same flaw and should get the same treatment. A test should make two overlapping taps and check that each run uses its own text and slot number. A second test should force a request error and check that the overlay is hidden and no item is written.